In the scene registry, the "Continue" scene is registered with an inline lambda, while Title, Game and Result each point to a named builder method. The registration should follow that same named-method style, so the scene list reads uniformly and the Continue setup has a clear place to grow.

Right now the static setup in Scenes registers "Title", "Game" and "Result" by passing named static methods to Engine.AddScene. "Continue" instead gets a lambda that calls Make("ContinueSceneController") and adds a ContinueSceneController component. It works, but it is the odd one out. Any further objects the Continue scene needs would have to go into that lambda or force a rewrite later.

I'll move the body into a static Continue method next to Result and Make, and register it by method group like the others. The behavior must not change: the scene still builds one GameObject named "ContinueSceneController" at the default origin, with no parent, carrying that component. The lambda discards AddComponent's return value, so the void method matches it exactly. No other registrations are touched. The other changes going in alongside this one add a test for the "Logo" scene rather than "Continue". So a check that loading "Continue" still produces that controller would probably be a useful regression guard, if one does not already exist.